Under Mono, the raster layer's properties panel does not bind to the layer. The name field and the other bound controls stay empty or misbehave because the binding source has no type when the bindings are set up. The panel should bind correctly on Mono, just as it does on Windows.

In the designer's InitializeComponent, rasterLayerBindingSource is created early, but its DataSource is only set to typeof(TalsaTor.Raster.RasterLayer) further down, in the block after nameTextBox's properties. Mono resolves a binding's member path at the moment the binding is added, so any binding created before that assignment looks up a property on a source with no item type. That lookup fails. .NET defers the resolution, which is probably why this only shows up on Mono.

The simplest fix is to set DataSource right after the BindingSource is constructed. I'll leave a comment explaining why, so a future designer regeneration or tidy-up doesn't move the assignment back. The old assignment goes away, so DataSource is set only once. Wrapping the setup in BeginInit/EndInit would also defer things, but Mono's support for that is uncertain, while reordering is not. The designer may rewrite this file, so the layout still needs a check after any edit. A test should open the panel for a RasterLayer on Mono and confirm that nameTextBox shows the layer's Name and that edits to it flow back to the layer.